The galaxy model code has accumulated small bits of syntactic noise: doubled parentheses, a stray empty statement after an assignment, a redundant int cast on an expression that is already int, and `as GalaxyStar` casts on items that are already stars. None of it changes behaviour, but it makes the code harder to read and suggests type uncertainty that isn't there. I want these cleaned up with behaviour left exactly the same.

In this file, `planetSpacingFromStar` is computed with an extra pair of parentheses around `star.Radius * 0.8`. The horizontal mirroring loop wraps `-star.Position.X + (int)GalaxyWidth` in an `(int)` cast even though both operands are already int. The entity loop's position assignment ends in `; ;`. When interstar connections are rebuilt, each element from `stars` gets an `as GalaxyStar`, although the `foreach (GalaxyStar star in stars)` loop elsewhere suggests the list's elements are already typed as stars.

The fix is to remove the extras only. The `(int)` on `star.Radius * 0.8` stays, because the product is a double and the truncation is real. The `(int)` on `GalaxyWidth` also stays. The indexer casts on `StarIndexA` and `StarIndexB` stay because indexing needs an int. Dropping `as GalaxyStar` changes one thing at the edges: before, an element that wasn't a GalaxyStar would have become null. If `stars` is strongly typed, that could never happen, so this is probably a no-op. I'll confirm the declared type of `stars` before removing it, since it would not compile otherwise. An out-of-range index still throws, as the existing comment says.

The same kind of tidying is happening in the neighbouring selection-rectangle, connection-length and editor classes, so this file should match them. No new tests are needed beyond a build and the existing suite. Any test of mirroring or scenario loading should give identical star and planet positions and the same connections as before.